After a rune upgrade, smelting or option smelting, the request goes through and the gold and materials are spent. But the result screen is not set up as a working effect in the host scene, so nothing plays it, no OK button appears, and the player cannot dismiss it. We want each of the three results to play its effect, then show its OK (and retry, for the upgrade), with OK closing the result. This matters because otherwise the flow ends on a dead screen.

The host builds the upgrade window and the smelting window with its two contains, and it wires each one's _objectResultEff slot to a child object. That object has no result-effect component, though. So after equipGrowUp, smeltingEquip or equipOptionSmelt returns, nothing drives the effect, and nothing turns on _objectOkButton or handles OnClose. My fix is to add the matching component to each existing result object and run Fill on it. That is EquipUpgradeResultEffect on the upgrade window's object, and EquipmentSmeltingResultEffect and EquipmentOptionSmeltingResultEffect on the two smelting contains. I do this next to where the windows are built, which follows the file's current pattern of Add plus Fill. I don't want to make separate objects, because the windows already point at these. The effect prefabs the components load (EquipmenUpgrade_eff, EquipmentSmelting_eff, EquipmentOptionSmelting_eff) need their own components and backgrounds too, and that setup lives in the resource-host file.

The tests should run each action until _objectOkButton is active, which shows the effect runs on the frame clock. Then they call OnClose and check that the result object is inactive. For both smelting cases, _transEquipSmelting should be back at Vector3.zero. For the upgrade there is an edge case: the rune is left with no next grade, so closing the result should also close the upgrade window, and the test should assert that.